The attack spell's energy checks use a hard-coded 75 instead of following the spell's configured cost. If the cost is tuned in the inspector, the casting and recovery checks no longer match it. A cast could then be allowed without enough energy, or refused when there is enough. The energy gate should always follow whatever the spell actually costs.

Right now `AttackEnergy` allows a cast when `_currentAttackEnergy` is above 0 and at least 75. It then subtracts `_attackSpellMinus` and updates the slider and text. `RecoveryAttackEnergy` sets `_attackEnergyBool` by comparing the same energy against 75. The comment on it says 75 "matches" `_attackSpellMinus`, and that holds only while the two values stay equal by hand. If someone sets `_attackSpellMinus` higher than 75, a cast at 75 energy drives it negative. If they set it lower, casting is blocked for no reason. I'll compare against `_attackSpellMinus` directly at all four sites rather than adding a second serialized threshold, since another field could drift out of step in the same way. The doc comment needs rewording so it no longer names 75.

I'm leaving the surrounding logic as it is. That includes the redundant `> 0` guard and the `else if` branch that zeroes energy only when it is at or below 0. A test should set `_attackSpellMinus` to some value other than 75. With energy exactly at the cost, a cast should succeed and leave energy at 0. With energy just below the cost, `RecoveryAttackEnergy` should set `_attackEnergyBool` to false.